Checking a block's state always requires the caller to say which block number it expects. Callers such as tests or tools that look at a block on its own have to make one up. It should be possible to classify a block from its bytes and byte order alone.

Right now `BlockHeader.Check` takes the block span, the endianness flag and `expectedBlockNo`, and only `bigFile` is optional. It checks for an all-zero block first and returns `Empty`, so zero blocks are never reported as damaged. Existing callers pass a real number; `TableReader` passes `relNext` when it follows a chain. The plan is to give `expectedBlockNo` a default of -1, which no real block number can be. I prefer this to a second overload because one method body stays the single place where blocks are classified, and positional calls like `TableReader`'s still compile unchanged. The file also imports `System.Buffers.Binary`, which I'm dropping as an unused using.

The edge case is the block-number comparison further down in the body. It probably needs to skip the check when the value is -1, or every block checked without a number would be flagged. That still needs a look. Tests should pin down three things. An all-zero block with no number given returns `Empty`. A well-formed block with the default classifies as good. The deliberately bad-checksum block in the new test data file comes back as `ChecksumMismatch`.